The custom Circle control reads its color and stroke width from the styled attributes by hardcoded positions 0 and 1. If the styleable's attributes are reordered or new ones are added, the control silently reads the wrong values. Attribute lookups should stay correct no matter how the styleable is declared.

Right now the Circle constructor calls ObtainStyledAttributes with Resource.Styleable.Circle. It then reads the background color with GetResourceId(0, 0) and the stroke width with GetInt(1, 0). Those literal indices only line up with circleColor and circleStrokeWidth while the styleable keeps its current order. That order is set by the generated resource code, not by this class. So if someone reorders or adds attributes in the declare-styleable, the color and width could get swapped or read from the wrong slot. Nothing would fail loudly.

The generated index constants exist for this purpose, so I'll use Resource.Styleable.Circle_circleColor and Circle_circleStrokeWidth instead of the literals. The defaults of 0 stay as they are, and the stroke width is still a raw pixel integer. The same hardcoded-index pattern appears in CustomTextView (customFont) and ArrowButton (frontIcon), so I'm fixing those together. A test should inflate each control with explicit attribute values and check that the color, stroke width, font and icon come through correctly.